Loading printer groups leaves the ODBC connection open when one of the queries fails, for example when a table is missing or the database is unreachable mid-read. Repeated failures can leak connections and tie up the database. The connection should always be closed after loading, whether the reads succeed or throw, and errors should still reach the caller.

Right now the method fills two tables through aDataAdapter, first ILC_PrinterGroups and then ILC_Printers ordered by Priority, and only afterwards calls aConnection.Close(). If either Fill or the OdbcCommand setup throws, the Close call is never reached and the connection stays open. Everything after the fills works on the in-memory DataTables, so the connection is only needed for those two reads.

I'll wrap the command setup and both fills in a try block and move Close into a finally. I'm not adding a catch because the caller should still see the exception. I'm also not reshaping this into a using block, because the connection is probably opened or passed in elsewhere and its lifetime may be owned by other code. That ownership still needs a look. Close on an already-closed or failed ODBC connection should be harmless. A test should make the second query fail, for instance by pointing at a database without ILC_Printers, and check that the exception propagates and the connection state ends up closed.